When adding files to an archive brings up the conflict prompt, the choices do the wrong thing. Choosing Skip, which is the default, cancels the whole job. Choosing cancel lets the add go on without replacing anything. Skip should keep the job running and leave existing entries alone, and cancel should stop the job.

The conflict prompt opens with `InitialAction = DecisionAction.Skip`. After the user decides, the method returns false only for `DecisionAction.CancelJob`. It returns true for `Proceed` when `replacementNames != 0`. Every other answer falls through to `job.Cancel()` and `job.Checkpoint()`. So Skip reaches the cancel path, while CancelJob returns false, which probably means "continue without replacing". The two outcomes are swapped. This hits hardest on the default choice, because a user who just accepts Skip loses the job.

The fix is to make the early false return test for `DecisionAction.Skip` instead of `CancelJob`. CancelJob then falls through to the existing cancel-and-checkpoint path, so no new branch is needed. The `Proceed` check is unchanged. A `Proceed` with zero replacement names still ends in cancellation, and that case still needs a look. Tests should pin down three things: Skip returns false and the job is not cancelled; CancelJob cancels and checkpoints the job; Proceed with replacements returns true.